In the army jeep spawning script, each of the four soldiers placed in the jeep draws a random weapon roll into a local whose name is just "random" with one to four leading underscores added (_random, __random, ___random, ____random). The names say nothing about what the value is for. They are easy to mistype for one another and are hard to tell apart when reading. I want each roll named for the weapon choice of the seat it belongs to, so the four blocks read clearly. Behaviour must not change.

Right now the jeep spawn logic builds four peds. Each one is put into jeep1 in its own seat: Driver, Passenger, LeftRear and RightRear. Each is assigned WM.armyGroup. Each then gets a weapon picked by calling GET_RANDOM_INT_IN_RANGE with bounds 1 and 6. The result goes through an if/else-if chain. A 1 gives CarbineRifleMk2, 2 gives SpecialCarbineMk2, 3 gives AssaultSMG, 4 gives SniperRifle and 5 gives AssaultShotgun. Every branch passes 999 ammo and true, true to Weapons.Give. The logic is fine. The trouble is that the roll variables are called _random, __random, ___random and ____random, so the only thing telling them apart is how many underscores they have.

That naming is a trap. You cannot tell at a glance whether a block is comparing the right variable, and copying a block to add a fifth ped would invite an off-by-one-underscore slip. If the wrong name happened to still be in scope, that slip would compile fine. The underscores also hint at a private or discard convention that doesn't apply here. I'll rename the four locals to weapon1 through weapon4, matching ped1 through ped4. That makes each roll's owner and purpose obvious.

The code invites a bigger refactor. I could pull the weapon pick into a helper taking a Ped, or index an array of WeaponHash values with the roll, and drop the four duplicated chains. That would be a nicer end state. But it changes structure, and an array index would need care with the bounds of the random call. The request here is a readability cleanup with no behaviour change, so I'm keeping the existing chains intact and touching only the names. A deduplication can come as a separate step if wanted.

What must stay exactly the same: the native call and its arguments 1 and 6, the compared values 1 through 5, the WeaponHash in each branch, the ammo count, and the flags. I'm not touching the seats, the relationship group or anything else in the spawn sequence. These are locals, so nothing outside the method can reference them. Still, I'll check that none of the new names clash with other identifiers in the same method or class scope. A field named weapon1 elsewhere in the class, for instance, would be shadowed. The four declarations sit in separate blocks of code but probably within one method, so the names have to be distinct from one another too, which they are.

Every comparison in a chain has to be renamed along with its declaration. If one old name lingers in a chain, it will either fail to compile or read a different ped's roll. So after editing I'll search the file for "random" to confirm that only the Hash.GET_RANDOM_INT_IN_RANGE references remain. No other file refers to these locals.

There isn't much for a test to pin down beyond equivalence. Building the script confirms that every reference resolves. In game, spawning a jeep should still give each of the four occupants one of the same five weapons, with the same distribution as before. If a unit-level check were wanted, it would assert that each roll value from 1 to 5 maps to the same weapon for each seat.